The time zone filter's matching code is hard to follow. It keeps its best match in a variable called `index` and its per-zone score in `idx`, yet neither one holds a list position. Readers mix them up with `showIndex` and `grpIndex`. The filter should read clearly, with the same matching and selection behaviour users get today.

The filter upper-cases the typed text and walks each TimeZoneGroup. For every member it computes `zone.Code.IndexOf(text)`. If that misses, it falls back to the upper-cased name's position plus 10, so a code hit before position 10 beats any name hit. The smallest value wins through a strict less-than, which keeps the first of equally good matches, and that member's `grpIndex` goes into `showIndex`. The trouble is naming. `idx` is a score, not an index, and `index` holds the best score so far, next to `showIndex`, `addedIndex` and `grpIndex`, which really are positions. I'll rename them to `score` and `bestScore`. That matches the existing comment, which already talks about scores.

This is a rename only. The int.MaxValue start, the +10 offset, the `>= 0` checks and the strict comparison all stay as they are. Sibling filters for countries and places are getting their own clarifying renames, `prefix` to `filter` and `firstIndex` to `addedIndex`. A test should pin down the current selection: a code match at position 3 is preferred over a name match at position 0, and ties keep the earlier member.